When a level has exactly two board variants, the board-info help popup shows the wrong tips. Its two placeholders always show the staplers and holes tips, whatever the level actually uses. A level with double letters and moving shapes, for example, explains two mechanics the player will never meet and skips the two they will. The help panel should describe the variants that are really on the board. With two variants, both placeholders should show those two variants, one each. Levels with zero or one variant should keep behaving as they do now.

Right now the two-tip layout is used only when `cntValid < 2`. In that branch, slot 1 always shows the generic board-info tip. Slot 2 shows the no-variants tip when the count is zero. With one variant it shows the first match in the order double letters, holes, staplers, moving shapes. A level with exactly two variants fails that test and drops into the branch meant for four variants. That branch fills the two placeholders with tips 2 and 1, which are staplers and holes. It never looks at the level's config, which is why two-variant levels get unrelated help.

I'm widening the condition to `cntValid <= 2`, so two variants use the two-tip layout. Slot 2 can keep its first-match lookup, and I'll update its comment to say it covers one or two variants. I still need to confirm that the non-zero path in case 2 really does that first-match lookup for a count of two. For slot 1, I don't want to teach the four-variant branch about pairs. It is simpler to pick the other variant locally: the last match in slot 2's order. So I check moving shapes first through `getConfigOfMovingShapes`, then staplers through `getConfigOfErasers`, and fall back to holes. The fallback is correct because with two variants, if neither moving shapes nor staplers is set, the pair must be double letters and holes. Since slot 2 takes the first match and slot 1 the last, they always differ, and together they cover both variants. The generic info tip stays as slot 1's `else` for the zero and one cases. The delay expression is the same in every branch.

One thing to keep in mind: the fallback relies on the count of two being accurate. If `cntValid` ever counted a variant that none of these config checks recognises, slot 1 would show holes incorrectly. It's worth a quick look at how the count is built.

A test should cover all six pairs of the four variants and check that the two slots show exactly that pair with no duplicate. It should also check that zero and one variant still give the info tip in slot 1 and the expected tip in slot 2. Levels with three or more variants should still go through the other branch, unchanged.